Parsing a row into this model picks its format from a server-type number, but it reads that number against a separate set of kinds belonging to the connection JSON file, including a "megaSAP" kind. The connection models elsewhere now describe a single set of kinds: SQL Server, Oracle, Excel, CSV, API, MongoDB and MySQL. Parsing should follow that same numbering so every source is read in the right format, and MySQL sources should be parsed the same way as SQL Server.

Today `Parse(int serverType, DataRow row, ref int index)` compares `serverType` with the casts of `ConnectionJsonFile.ServerTypeMethodMongo` members. `MsSQL` and `megaSAP` go to `ParseSQL`, and `Oracle`, `Excel`, `Csv`, `Api` and `Mongo` each go to their own parser. The new connection models document `ServerType` as the int of a shared enum, numbered from `SQLServer = 0` to `MySQL = 6`. If the `ServerTypeMethodMongo` values differ from that numbering, or keep `megaSAP` where MySQL now sits, a row can go to the wrong parser or to none. I don't know the old enum's values, so I should check them before deciding whether any stored data needs migrating. I'm switching the comparisons to the shared enum so one numbering is used end to end, rather than keeping a mapping between the two. A mapping would keep the JSON-file enum alive as a second source of truth.

MySQL joins SQL Server in `ParseSQL`, because both are relational row sets with the same shape here. The `SQLServer2MongoDb.Base.Extensions` using is probably no longer needed in this file, so I'll drop it, but the build has to confirm nothing else here depends on it. Other callers that still pass `ServerTypeMethodMongo` values need a look. A test should check that each enum value reaches the right parser: MySQL and SQL Server go to the SQL path, and MongoDB goes to `ParseMongo`.